The variety/sitcom screen throws a NullReferenceException when it opens with no content list loaded, or with no category selected in Global.currentCatagoryData. The screen should open and skip the matching step instead of crashing. Today the error interrupts setup and leaves the UI half-built.

In VarietySitcomManager, a loop walks curtcontenlist and compares each entry's contentNumber to curtcontenid. Nothing checks the list itself first. If the list was never filled, reading curtcontenlist.Count throws. Later, when the item toggles are set up, each toggle's gameObject.name is compared to Global.currentCatagoryData.contentNumber.ToString(). When no category has been picked yet, Global.currentCatagoryData is null and the comparison throws. Both crashes come from state that is probably empty on a first visit or after an early return elsewhere. That still needs a look.

The smallest fix is to guard each place where the null is read. I put the null check in the for condition so the loop simply doesn't run when the list is missing. I put the currentCatagoryData check in the if, so no toggle gets pre-selected and the rest of the setup goes on. I'm not adding early returns, because the code after these spots should still run. A test should open the screen with a null curtcontenlist and a null currentCatagoryData and confirm there is no exception and no toggle is turned on. It should also confirm the matching still works when both are set.